Several test classes each keep their own private copies of the same small helpers: tapping a home building, checking whether a window or node is on screen, reading a label's text, reading the floating tip, reaching the start screen, and getting a returning player back home. The copies have already begun to drift; the floating-tip readers, for one, behave differently when no tip is showing. I want the home tests to use one shared set of these helpers, shared with the dungeon and social tests, so that a fix to one helper reaches every test and new tests don't copy them again.

The home tests define their own `TapBuilding`, `Open`, `Label`, `Tip` and `StartScreen`. `TapBuilding` taps `gongnengmoxinh/` plus the building name and waits 20 frames. `Open` checks whether `Player.Screen.Find` returns something. `Label` reads a `UILabel`'s text. `Tip` reads the label at `FlowFontTips/labMsg`. `StartScreen` starts the game and runs until the account key is set. The dungeon tests carry near-identical `TapBuilding`, `Label` and `Open`, plus a `Role` shortcut and an `EnterDungeon` path. The social tests have their own `Return` and `Tip`. So the same behaviour lives in three places with no link between the copies.

The real cost is drift. The home `Tip` finds the label by path and would throw if no tip were up. The social `Tip` looks for a `FlowFontTips` object and returns null when there is none. A shared version can only keep one of those behaviours. I still need to look at which one the shared helper ends up with, and at whether the home assertions on "功能暂未开放，敬请期待" and "5级开放" still read the same text either way. Those assertions always expect a tip to be present, so either form should satisfy them. The null-returning form reads better when a test wants to assert that no tip appeared.

I'll put the helpers on the static `Game` class rather than on a shared base class for the test classes. `Game` already holds `Tap`, `Frames`, `RunUntil`, `AtHome` and `StartAtHome`, and every test already calls through it. Helpers that drive the UI belong next to those. `Open` is also what `Game`'s own dungeon-entry wait needs when it checks for `Joystick`. A base class would mean reworking the test classes' structure for no gain, because the helpers hold no state.

`Close` stays local to the home tests. It is home-specific: it picks the top bar's back button for full-screen windows and the window's own close button otherwise. It only changes to call the shared `Open` in its final assertion. The call sites in the home tests become `Game.TapBuilding`, `Game.Open`, `Game.Label`, `Game.Tip` and `Game.StartScreen`, with the same paths, strings and frame counts as before, so the tests should exercise exactly what they did.

Moving `StartScreen` into `Game` means `Start` has to serve the social tests too. Those tests run against a server hosted outside the run and previously created `GameMain` by hand. So `Start` and `StartScreen` need a way to skip hosting a server, with hosting as the default so the home and dungeon callers keep their behaviour. The social tests' `Return` becomes a shared "return home" built on `StartScreen`. The dungeon tests' wait for the fight becomes a shared wait used both by the entry path and by the first-dungeon test that taps start itself. Those files change in the same pass, along with unused `using` lines that fall out, so no class keeps a stale copy.

No new test is needed. This is a pure move, and the existing home tests pin it down if they pass unchanged. They cover every building and its window, the locked bag's "5级开放" tip, the side buttons, the top-bar labels, returning after ten minutes from the start screen, and the level-up unlock. The points I'd watch are the tip readers, because of the differing null behaviour, and the returning-player path, because it now goes through the shared start-screen helper with hosting on.